New Company can only create a fresh database. If I type the name of the database the program is already connected to, the form says "Already Exist,Change Name" and stops, so there is no way to keep several companies, such as a head office and a branch, in one database. Goods then cannot move between them by internal transfer, and a purchase cannot be copied to the other company's performa. Entering the connected database's name should add the new company to that database. Both companies should then show at login with their ribbons, and a company name already in use should be refused.

Today the NEW COMPANY path counts rows in sys.databases for the typed DBName. If any match, it shows "Already Exist,Change Name", focuses TDatabase and returns False. Only a name that is not there goes on to create the database, run Schema.sql and Seed.sql, and repoint My.Settings.ConnectionString. So the only way to get a second Master_Company row is to insert it by hand. The purchase performa test did exactly that with a direct INSERT, and a row made that way has no user rights behind it.

I will keep the existing-database check and narrow the refusal. When the existing name matches the InitialCatalog of the current connection string, compared case-insensitively as SQL Server names are, the form adds the company to that database instead of failing. I am not opening this to any existing database. Another database would need the connection switched, and I cannot vouch for its schema. The connected one is known to work because the program is already running against it. Any other existing name still gets the old message.

Adding the company takes two steps on one connection. First I insert the Master_Company row with the name, prefix, register and dates from the form, using what is probably the same helper the save path uses to fill those parameters, with IsGroup set to 0. Second I copy User_Rights. The ribbon is built from those rights, so a company with none would log in to an empty ribbon. I copy the rows held by the first company, the lowest ID, giving every user type the same rights in the new company, which is the new company's highest ID. Taking Max(ID) as the new row assumes nobody else adds a company at the same moment. For a setup form that seems acceptable.

There are two edge cases. Login looks a company up by its name, so before inserting I count Master_Company rows with that name and refuse a duplicate, focusing TName rather than TDatabase. Also, REPORT_ID, which the ribbon reads, is only added to User_Rights at the first login. A database that has never been logged into may lack that column. So I check INFORMATION_SCHEMA.COLUMNS first and choose the insert with or without REPORT_ID. Any exception is shown in a message box and the function returns False, matching the form's other failure paths. The connection setting is left alone because it already points at the right database.

Elsewhere the class summary needs to describe the second use of NEW COMPANY. The performa test that inserted its branch directly is better rebuilt on top of this path. Internal transfer also needs to record the receiving company on PRODUCTION_Header so the branch's dashboard can accept the transfer, along with the transfer's value.

A test should make the second company through New Company with the connected database's name while logged out, expect the success message, and find two Master_Company rows. Logging in to the second company should show its name and ID in the main form, the same database name, and a visible purchase ribbon. That last check proves the rights were copied. It is also worth confirming that a repeated company name is refused and that an unrelated existing database name still gets the old message.